Two accumulators in the receipt code have meaningless names. In readSeisanRead, the running total of the payment rows that is printed as "お預かり計" is called zzz. In the item-detail routine, the running sum of item quantities that ends up on the "売上商品個数" line is called zz. Anyone reading or changing receipt layout has to trace each one to learn what it holds. Please give both descriptive names that say which receipt total they build. Printed receipts must stay exactly as they are, with the same values, padding and text.

In readSeisanRead, zzz starts at 0 as a decimal. Each payment row read from dataReader adds its parsed kingaku_s to it. After the loop it is formatted with "{0:#,0}" and printed on the "お預かり計" line. In the item-detail routine, zz is an int that each row's item_cnt is added to. It is then formatted and padded with PadLeft(42 - slw) on the line built from str_tenpo plus "個". Nothing is wrong with the logic. The problem is that the names do not say what they hold. The comment inside the payment loop even has to explain what zzz sums, which shows the name is not doing that job.

I am naming each one after the receipt label it feeds, using the romanized Japanese the file already uses (kingaku_s, item_cnt, shouhin_meisai). That gives azukari_kei for the payment total and item_cnt_kei for the quantity total. An English name would clash with the surrounding vocabulary. The "_kei" suffix matches the "計" in the "お預かり計" label, so someone reading the output can find the variable. I keep both types as they are, decimal and int, so no formatting or arithmetic changes. I also update the existing comment so it refers to the new name instead of zzz.

Both are locals, so the rename only touches their declarations, the accumulation lines, and the one formatting call each. I should search the file for any other zz or zzz in those two methods so no use is missed. The compiler will catch any I leave behind. There is no behaviour change to test beyond the build succeeding. A receipt comparison is still worth doing: it should show the same "お預かり計" amount for several payment rows, and the same total quantity with the same column alignment for several items.